Animator parameters are set and compared with bare integers. The character's cook type uses 0 for vegetable, meat and fish, and similar literals appear in the pet, sub-character and shop code. These should name what they mean, so the code is readable and holds up if state numbering changes.

In CharacterFSM, the cook-state switch sets animSelf's "iCookType" to a literal 0 for the vegetable, meat and fish cases. animFood, on the other hand, already gets a meaningful value by casting the food state. The 0 on the character animator stands for the knife-cutting pose, but nothing in the code says so. The same kind of magic number shows up in other files: eyes reset to 0 in SubCharFSM, a check of the pet's "iState" against 1 (move) in PetFSM, and buy types 1, 2 and 3 in ShopItem.

I'll replace each literal with an enum member cast to int, here eCharCookState.knife, rather than leave the 0 with a comment. A comment would drift out of step with the animator. The enum gives one place that maps names to animator integers. The key check is that knife really equals 0, so runtime behaviour stays the same. The other enums need the same check: eEyesState.idle should be 0 and ePetState.move should be 1. The ShopMgr buy constants also need confirming before those switch cases use them. A test should show that vegetable, meat and fish still drive the character animator with the same value as before.